When a scroll bar's range does not start at zero, dragging its thumb reports the wrong value. The value computed from the thumb position is an offset into the range rather than a value inside it. With a range of 100..300, a thumb at the start reports 0 instead of 100. Listeners of the drag-and-drop gesture then receive values outside the configured range. Dragging should report a value between minValue and maxValue, matching the thumb position, for both horizontal and vertical scroll bars.

GetCurrentValueByScrollPositionX divides the thumb's PositionX by the free travel of the track (background width minus thumb width) and multiplies by (maxValue - minValue). It rounds the result and casts it to uint. GetCurrentValueByScrollPositionY does the same with PositionY and the heights. The existing comment already admits the flaw: the result is never shifted by minValue, so it equals the value only when minValue is 0. SentValueChangedEvent then forwards curValue in PanGestureArgs, and its comment calls this a "value offset". So listeners get an offset and probably treat it as an absolute value.

The fix is to add minValue to both mappings, so the result runs from minValue at position 0 to maxValue at full travel. I add it as a separate (uint)minValue term in front of the scaled offset and leave the rounding expression unchanged. That keeps the precision and rounding behaviour as they are and only moves the origin. The alternative is to change every consumer of curValue to add minValue itself. That spreads the same correction across several places and leaves the event carrying a number that means something different from its name. I also update the comments on the X mapping and on SentValueChangedEvent so they describe a value, not an offset.

A few cases need checking. With minValue 0 the result is unchanged. With the thumb at full travel the result should be exactly maxValue. Code elsewhere that already compensates for the offset probably needs a look so minValue is not added twice.

A test should cover both axes, and it should use a nonzero minimum. For example, range 100..300, track 400, thumb 80: a PositionX of 80 should give 150, and a PositionX of 0 should give 100.